Two PostProcess jobs do not do what they claim. Linear scaling gives the same blocky output as nearest-neighbour scaling: a voxel that falls between source voxels gets no blended value. Cardiac reorientation never runs. The scratch file path it writes is empty, and the status it acts on is a fixed value rather than the algorithm's real result, so no time slot gets a real centre or axis. Linear scaling should blend neighbouring source voxels properly. Reorientation should run the algorithm for each time slot and report its ellipsoid centre and alpha/beta angles.

In the linear scaling loop, each output voxel is mapped back to the source with `(i - dScaleCenter[0]) * dInverseScaleFactor + dScaleCenter[0]`, and likewise for y and z. That value is then passed through `Math.Round`. After rounding, `Math.Ceiling` and the floor of the coordinate are equal, so the eight neighbours collapse onto one voxel and every fractional weight is zero. That is nearest-neighbour sampling under another name. I will drop the rounding so the real fractional position reaches the interpolation.

Once the fractions are real, the weights matter. `alpha`, `beta` and `gamma` are currently the distance from the floor voxel, and they multiply `pixelO000` and its siblings. From the naming and the `pixelN100` lookup (x ceil, y floor, z floor), the x and y weights probably belong to the floor side. The nearer voxel should get the larger weight, so `alpha` and `beta` become one minus the fraction. I will leave `gamma` alone because the z grouping of the O and N pixels probably already matches it, but I will check that against the full expression. A sample at an exact half-voxel, such as the x-of-12.5 case after doubling about a centre, should come out as the mean of its two neighbours. Any other value means a weight is still the wrong way round.

For cardiac reorientation, `filePathInTestMode` is an empty string, so `File.Open` on it cannot succeed. `SaveCardiacReorientation_InputFile` is also given an empty path, and `nRet` is hard-coded to zero, so the switch always takes the success branch without anything having run. I will use a temp file per time slot and write the parameters next to it with a ".par" suffix. The output image already uses that base name plus ".out.img". Then I pass the ".par" path to `AutoCardiacReorientation.Run` and switch on its real return code. This needs a using for the algorithm namespace.

The saver builds its template path by joining strings with a hard-coded backslash. I will switch that to `Path.Combine` so the lookup does not depend on the separator. One edge case: the saver returns false when the template is missing, and that slot then has nothing to run. Tests should build a two-time-slot volume with a known ellipsoid per slot. They should then assert that each reported centre is within a voxel and each alpha/beta within a few degrees. For scaling, they should check the half-voxel value.